The test checking that the guide gift for four stages won is paid only once at login sits in the middle of the stage-type tests. It splits the tests about how stages end from one another, so the class no longer reads by topic. I want it moved after the stage tests, with its body and assertions unchanged. Nothing should behave differently. The aim is only a clearer layout for whoever reads or extends these tests next.

Right now TheGuideGiftOfFourStagesWonIsPaidOnceAtLogin is declared just before AScoreStageEndedBelowItsFirstStarOffersOnlyGivingUp. It clicks UILogin/PlayBtn twice. It expects "MoneyNumber: 150" on both screens, the gift stage's 100 coins plus the first block's 50. It also expects GuildRewardState to start with "1,0,". That is about the login reward, not about how a stage ends. The score-stage test that follows checks for GiveUpBtn, the absence of PlayOn, and StageStars starting "3,3,3,3,3,0,". Those belong with the other stage-type tests. I'll move the gift test to the end of the class without touching its text, so the stage tests stay together and the login test closes the class.

I'm not relying on this move to change execution order. xUnit probably doesn't run tests in declaration order, so this is for readers only. Each test builds its own GameRun from the shared PlayerAtTheBossStage fixture's Run. If any test quietly depended on another running first, that would still need a separate look. I could put the gift test in its own class, but it uses the same fixture, and a new class would add structure for no gain. No test logic changes, so no new test is needed. Running the class afterwards should give the same set of passing tests as before.